When a SimpleText gets new text while an earlier stuttered (typewriter) reveal is still playing, the old reveal keeps running. It overwrites or fights with the new text, so stale or garbled strings show. Setting text again should cancel any reveal in progress, whether or not the new text uses a stutter delay.

Right now the text-setting path handles the delayStutter > 0 case with a bare StartCoroutine(doStutterText(this.text)) and then clears the mesh with setTextOnly(string.Empty). Nothing keeps the returned Coroutine, so there is no way to stop it. If the text is set again before the reveal finishes, two coroutines write into the same textMesh. When the new call has delayStutter <= 0, the mesh gets finalStr at once, but the old coroutine probably keeps writing its own partial text over it afterwards.

I'll keep the Coroutine handle in a private field. Before either branch, I'll stop and null it if it is set, so the instant-set path cancels a pending reveal too. I'm keeping the handle rather than calling StopAllCoroutines because other coroutines on this component could be affected. doStutterText probably never clears the field itself, so a stale handle for a routine that already finished may remain. Stopping it should just do nothing, but that needs checking. A test should set stuttered text, then set other text mid-reveal, both instantly and stuttered, and confirm only the latest text ends up displayed.